The "Add gauge/chart" dialog is unusable. Its icon and caption come from the wrong members of the gauge and chart types. Every template in the list is labelled with its item type, so all entries look the same. There is also no way to start from an empty gauge or chart. The dialog should show the right icon and caption for the chosen type, list templates by their own names, and offer a blank option.

When the type is set, the dialog takes its icon from ucGauge.Appearance or ucChart.Appearance and its caption text from .Image. On the base class, Appearance is really the unit-system setting, so it is being renamed to MeasurementType. ucGauge.Appearance now means the gauge container that the preferences dialog edits. Neither is an icon, so this code needs the types' own icon and display-name members: GaugeIcon and GaugeDisplayName for gauges, ItemIcon and ItemTypeName for charts. I still need to confirm these are reachable from the type rather than from an instance. The caption stays "Add " & sImage, so any other value still leaves it as "Add ".

In AddGaugeList, templates are still filtered on a non-empty ItemType that matches sGaugeType. Each entry is currently shown with cGauge.ItemType, which is identical for every match, so I'll display cGauge.Name instead. Before the template loop I'll insert a "Blank " & sImage entry keyed "*". Its display text follows sImage, so the type has to be set before the list is filled. Whatever reads the chosen value probably needs to treat "*" as "create an empty item" rather than as a file path to load; I'll check that.

A test should pin down three things. Picking a saved template by its Name loads that template. Picking the blank entry yields an empty item. Text that matches nothing leaves Value as Nothing, so the dialog cancels.